When a chapter's data leaves out an exercise's wrong-answer limit, the field ends up as 0. That likely means players get no tries, or it behaves in some other odd way. Chapters without the field should instead get a default of three wrong answers. This keeps authored data short and play fair.

In DataStore.Load, each level's exercises already get defaults for fields that are missing. PicPath falls back to "Pictures/Words/" plus the English word. EnSound falls back to the word, and ChSound to the word plus "_ch". After that, CalculateScore runs. WrongLimit gets no such handling, so an omitted value deserializes as 0. The doc comment already documents RandomExcercises 0 as meaning all exercises, which sets the pattern for treating 0 as "not set". WrongLimit is probably a numeric field, so I can't use the ?? operator the string paths use. Instead, I map 0 to 3 in the same loop.

The new line should go before CalculateScore, in case scoring depends on the limit; that still needs a look. The edge case is that an author can no longer ask for a limit of 0 on purpose. That seems acceptable. I'll update the summary comment to mention the default. A test should load a chapter whose exercise omits WrongLimit and expect 3. It should also check that an explicit value such as 5 stays as it is.